Several window and report test classes each carry their own private copies of the same reflection helpers for reaching a form's private controls and invoking its event handlers. The copies drift apart and clutter each test. The tests should share one set of these helpers, so every window test reaches forms the same way.

In this test class I keep two private static helpers. Control<T> reads a non-public instance field off a Form by name. Click invokes a non-public handler with a null sender and EventArgs.Empty. The work-order report tests have the same Control and Click, plus Handler and a modal-guarding Run. The system report tests use a Field helper for the same job and start their own STA thread so an error box cannot hang a test. That is the same idea written three ways. Rather than have one test class inherit from another, which would tie unrelated fixtures together, I am moving the helpers into a shared static class. Each test file brings it in with a using static directive, so call sites like Control<ComboBox>(form, "…") and Click(form, "…") stay as they are.

Here I delete the two private methods and the System.Reflection using, which nothing else in this file needs any more. The shared Click keeps the old behaviour by routing through Handler with null and EventArgs.Empty. The other files need matching edits: Field becomes Control, and the thread-and-join printing becomes a shared Printed built on Run. I still need to check that no local helper name clashes with the imported static members, and I should run the existing window tests to confirm they find controls and fire handlers as before.